The Galvo settings page is tested only for editing a value in memory. Nothing checks that leaving a section writes the user settings file, or that "restore defaults" on a section, once confirmed, resets its values and saves them. A regression in either path would lose the user's settings without any test failing. I want a test that drives the real view model through both paths and reads the saved file to prove the values reach disk. It must put the settings back afterwards and must not race other tests that touch the shared global settings.

SettingsPageTests currently builds a SettingsViewModel the way the app's DI does, with no updater and no account, so null for both. It sets DefaultVelocity and puts it back in a finally block. That proves the binding works but says nothing about persistence. The persistence I care about happens on section navigation and on the per-section RestoreDefaultsCommand, which waits for RestoreDefaultsConfirmationDialog to be answered. So the test has to switch SelectedSection from LayerDefaultsSection to ViewSection. Then it reads the file at Common.CaminhosArquivos.UserSettings and digs out GCodeSettingsGalvo.DefaultVelocity, rather than trusting the in-memory Globals.UserSettings.

For the restore path I start the command as a task with ToTask. Then I press the dialog's YesCommand and await the task. After that I check that the value equals a fresh SettingsManager.GCodeSettings default and that the file agrees. Parsing the file with JObject keeps the check independent of whatever serializer the settings manager uses.

The test mutates global state and the real settings file, so it has to clean up. Before anything changes, I snapshot GCodeSettingsGalvo through System.Text.Json. In finally I deserialize it back and call SettingsManager.Instance.Save, so a failed assertion doesn't leave a velocity of 123 or the defaults on disk. The snapshot probably only round-trips the public settable properties, which should be enough for this settings object, but that needs a look. For the same reason the class joins the "Globals" collection, so xUnit doesn't run it alongside other tests in that collection that touch Globals.UserSettings. That also covers the existing test in the class, which edits the same value. A timeout on the async fact guards against the confirmation never resolving and hanging the run.